Clicking "New" in the scripts dialog with the name of a script that already exists overwrites that script's file with the starter class, losing the user's edits, and adds a second list entry. An existing script should be left untouched and listed once.

Right now `Create(name)` always builds a fresh `Script` at `m_Folder + name + ".cs"`, calls `Save` with the template class, and adds it to `m_Scripts`. It never checks whether that name is already there. So reusing a name replaces the file contents and leaves two entries with the same name. I could refuse the name in the dialog, or throw from `Create`. Returning the existing `Script` from `m_Scripts` is simpler, and it leaves callers' handling of the returned value unchanged. The match is an exact `Name` comparison, so names that differ only in case or spacing still count as different scripts.

In the dialog test I reuse the "New" button after setting `textBoxNewName` to "Listener". The test then checks that Listener.cs still starts with "// edited", which is probably its contents from earlier in the test. It also checks that the list still reads Listener then Extra, with no duplicate. The later delete step at index 1 still targets Extra.